The Explorer document code refers to service types such as File and FileVersion through the partial name Services.Document. Inside the Connectivity.Explorer.Document namespaces that partial name is fragile: if anything named Services becomes visible closer in, those references bind to the wrong place or stop compiling. The tree control's OnModelNodeChanged override also has to match its base method, which is moving to a non-generic collection of operation nodes. The Explorer document code should build against both changes, and tree refresh, restriction gathering, share view, check-in and trash bin should all behave as they do now.

Today this control and several neighbouring classes write service types as Services.Document.File and Services.Document.FileVersion. That works only because the compiler walks outward from Connectivity.Explorer.Document.Controls and finds Connectivity.Services first. The map from file to tree rows, m_opNodeItemMap, the file lookup in OnModelNodeChanged, GetImageIndexFromFileVersion, AddNodeItemMap and FindTreeListNode all depend on that lookup. If a namespace or type called Services is reachable from Connectivity.Explorer or Connectivity.Explorer.Document, the partial name probably resolves there, and every one of these signatures breaks at once. Writing out the full Connectivity.Services.Document prefix removes that dependence on lookup order. I prefer it to a using alias because the fix is purely textual, works the same way in every file, and a reader can see plainly which File is meant. The same edit applies to the restriction gathering helper, the ShareView view model, CheckForRestrictions, the check-in list (whose declaration was already fully qualified but whose constructor call was not), the trash bin listing, and the HiddenFilesVisibility comparisons against File.Attributes. Other files probably need the same treatment, so I will search the project for any remaining bare Services.Document.

The second change is the OnModelNodeChanged signature. This override must match the base method, which is changing to take System.Collections.ICollection instead of List<PluginOperationNode>. I still need to confirm the base declaration and every caller agree on that type. Inside the method, the foreach already names PluginOperationNode as its loop variable type, so it keeps compiling over a non-generic collection. The catch is that each element is now cast at run time: anything in the collection that is not a PluginOperationNode would throw an invalid cast exception instead of being rejected at compile time. I will check what the callers actually pass in.

Behaviour should not move. The early return when m_opNodeItemMap is empty stays. The processedFiles dictionary still skips duplicate operation nodes that refer to the same file Id. Rows are still grouped by File rather than by version. The only thing that changes is how the types are named and the parameter's static type, so the way File instances compare as dictionary keys stays as it is.

For tests, I would pin down that OnModelNodeChanged does nothing when no rows exist. When given an ICollection holding two operation nodes for the same file, it should update that file's rows once. It should still find every row tracked for a file through AddNodeItemMap. FindTreeListNode should never return a root row and should respect the design-document branch flag. A clean build of the whole solution is the main check for the name changes.